When the dispatched half-laps grid (dgvMediasVueltasDespachadas) is refreshed, it can fail while the data table still has rows but its sorted or filtered view shows none, because the code then tries to select a first grid row that does not exist. Some column lookups also use a casing ("fechaHoraCreacion", "FechaSalida") that probably differs from the real column names. The grid should load without errors, select its first visible row when there is one, and reliably show or hide the intended columns.

Today, after binding tablaMVDespachadas.DefaultView to dgvMediasVueltasDespachadas, the code checks tablaMVDespachadas.Rows.Count and then selects dgvMediasVueltasDespachadas.Rows[0]. The comment beside it says the real issue: the count comes from the table, but Rows[0] is the first row of the sorted and filtered view. If a filter hides every row, the table count is still positive while the grid has no row 0, so the index fails. The guard has to check dgvMediasVueltasDespachadas.Rows.Count, the collection that is actually indexed. The loop that follows still walks the table rows, and I leave it as it is. Whether it should walk the grid rows instead is a separate question that still needs a look.

In the column setup, most names use lower camel case, but "fechaHoraCreacion" and "FechaSalida" probably do not match the names the data source produces, which are most likely "FechaHoraCreacion" and "fechaSalida". I want each lookup string to match the real column name exactly. I will not rely on how forgiving the name lookup is, because a miss there gives a null column and a crash on .Visible. I will check those two names against the query or view that fills the table.

The same refresh and column code exists in a sibling form with the same grid name, covering the CAC view with its extra CheckIn column. It needs the identical changes, or the two forms will act differently. A test should bind a table with rows under a filter that leaves the view empty and confirm the refresh does not throw and nothing is selected. With visible rows, it should confirm the first one is selected, FechaHoraCreacion is hidden, and fechaSalida shows the "Fecha Salida" header.